The stock test fixtures seed rows that do not match the real table layouts. Line numbers in A03 go in as text such as "1" instead of numbers. The transfer detail tables TBB108 and TBB108GS get a letter in A02 and an extra A03 key column. The generic document-line rows in the stock edit test also carry an A03 they should not. As a result the posting tests prove only that the logic works on made-up data. The fixtures should give each key column its real type and shape, so the tests check what production actually sees.

Right now the stock tests build their data with the Row helper. It takes a table, a comma-separated column list and a value for each column. Almost every detail row passes its sequence column A03 as a string, for example "1" for TBB015, TBB017, TBB019, TBB011, TBB007, TBB023 and the GS lot tables. TBB108 is keyed as if A02 were a document letter like "A". TBB108GS gets "A" or "B" in A02 plus a string "1" in A03. The detail rows in the first stock edit test use "A01,A02,A03," plus the item and quantity columns, and feed l(0) as the line number.

I think the problem is that these columns do not look like this in the schema the business logic is written for. A03 is a numeric line number. The transfer detail tables are probably keyed by document number plus a line number in A02, with no A03 at all. While the test database accepts whatever the fixture hands it, a string "1" and an integer 1 can act differently in comparisons, ordering and joins inside fun_stockEdit and fun_stockEdit_GS. So a passing test does not mean much. If NewDb builds columns from the real definitions, the current fixtures probably do not even insert cleanly.

I will fix the data rather than loosen the helper. Making Row coerce or stringify values would hide the same mismatch again. Making the logic tolerate both shapes would only serve tests. So A03 becomes an integer literal everywhere it appears, including the #TBB015Temp staging row. That row is built with "select * into … where 1=0" from TBB015, so it takes on TBB015's column types. In the inline arrays I change the first element from "1" to 1 so that l(0) is an integer. For TBB108 I put "1" in A02 in place of "A". For TBB108GS I drop A03 from the column list, so A02 carries the line number as 1 in Docs and 2 in the transfer-and-refusals test. In the first stock edit test the lines table loses A03 as well, and only the item and quantity go through as l(1) and l(2). That still needs a look against the real layout of each table that test is run with.

The edge cases are the values I should leave alone. C10 in the #TBB015Temp row stays the string "1", and so do the header flags in TBB018 and TBB020. Only the columns that really are numeric should change. A02 in TBB108 goes in as "1" while TBB108GS gets a number, so I need to check those two column types separately rather than assume they match. The Docs comment about X1 netting 15 in W1 and 2 in W2 must still hold. Renumbering the keys should not change any quantities.

Other fixtures use the same tables. The reorder-point report test seeds TBB011 with a string A03, and its TBA110 row has a C09 that is really numeric, so those need the same change. I will also search the remaining test files for Row calls on these tables with a quoted line number, because they probably repeat the pattern.

The tests should keep their current assertions: stock quantities such as 20 in C04, the single TBB015 row after the staged return, lot balances like -3 for L1 in W1 after the transfer, and the refusal messages. With the corrected fixtures, those numbers now describe what happens on correctly typed keys. If the logic quietly depended on string line numbers or on a letter in A02 of TBB108, these assertions are where that will show up.